When an enemy weapon (or another item) knocks a held axe loose, the axe should drop fast. Today it falls slowly, like any weapon touching something for the first time. Also, an axe that hits a star, diamond or HP pickup stays in the scene instead of being cleaned up after the usual delay. The knife, stone and test weapons need the same fix so they all behave alike.

In the collision handler, a contact tagged ITEM_E, ITEM_E2 or ITEM sets iscollbyenemy and a gravityScale of 10. Further down, the same call reaches the first-contact block. It checks setgravity, which is still false, so it sets the scale to 1.5. The heavy drop is therefore lost on the first contact, which is exactly when a held axe gets knocked off. The smallest fix is to raise setgravity right where the 10 is applied, so the one-time 1.5 step is skipped. I prefer this to reordering the blocks or adding a second flag, because setgravity already means "gravity has been decided". I'll update the comment to match and make the same one-line change in KnifeCtrl, stoneCtrl and test.

Separately, in the STAR/DIAMOND/HP branch the axe switches to the COLL_ITEM layer and tag, but nothing removes it. I'll schedule Destroy(gameObject, destroytime) there too, which is probably how other hits get cleaned up. A test should collide a held weapon with an ITEM_E object and assert that gravityScale is 10.